Parsing a multi-extruder printer log fails when a job uses a material whose id is not in the materials data file: the parser throws and the job never appears in the history. The same kind of failure happens when a log starts at a job's build-start line, with no job-start line before it. Both jobs should still be listed with their name, owner, status, times and material usage. A material that cannot be looked up should simply get neither a model nor a support nozzle role, and should not be given a name or colour from the data file.

Today the job reads its materials from the job-start command, and SetModelAndSupportTipsAtJobStart sorts each extruder into ModelMaterialNozzles or SupportMaterialNozzles. It finds each material in the materialData table for the printer type with First on the material id, then reads Use. The build-done path does the same lookup with First to test Use for the model-as-support case, and again to read Color and DisplayName. Any id that is not in the data file makes First throw InvalidOperationException, and the whole job is lost. The comment above the call even says so.

The second failure is about initialisation. MaterialsObjAtJobStart, ModelMaterialNozzles and SupportMaterialNozzles are auto-properties with no initial value. If the log's first line for a job is the build-start line, the job-start parsing never runs and MaterialsObjAtJobStart probably stays null. The build-done code then calls MaterialsObjAtJobStart.Any() before its own null check, so it throws. The two nozzle lists are only ever added to, so unless something else sets them they are also probably null when Add runs. That needs a look, but either way the safe fix is to start all three as empty lists. That removes the null cases outright and makes the misordered null check harmless.

For the lookups I will switch First to FirstOrDefault and read the member through the null-conditional operator. An unknown id then yields a null Use. Null compares unequal to both Useage.Model and Useage.Support, so in SetModelAndSupportTipsAtJobStart the extruder falls into neither list. That matches the existing comment that materials of neither use go into neither list, and I will update the comment about First throwing to say this. In the build-done branch a null Use fails the Support test, so control goes to the model-material branch. There finish and name become null instead of throwing. I could filter unknown materials out first, or add a placeholder entry to materialData. Filtering would drop usage numbers the user still wants to see. A placeholder would invent a role for the material. The null-tolerant lookup keeps the code's shape and changes only the failing step.

One edge to check is what happens downstream with a null finish and name. The expected output for the unknown material is a name of "UNKNOWN " with a trailing space. That text probably comes from some fallback elsewhere in the material-building code, not from this file's lookup. I need to confirm that path takes a null display name and colour without throwing. Nothing else about the materials loop should change.

I have decided not to touch the MaterialsObjAtJobStart.Any() && MaterialsObjAtJobStart != null ordering in this step. With the property never null, the ordering no longer matters for the job-start case.

The tests should pin down both scenarios on a tarpon1 log. In the first, a two-extruder job uses an unknown model material id and a known SR30 support material. It should produce exactly one job with the right name, owner and completed status. It should list both materials with their estimated and actual usage. The model_tips property should be empty and support_tip should be N500, which shows the unknown material got no role while the known one still did. In the second, a log begins at the build-start line. It should still yield one completed job whose start time and actual duration come from the build lines.